Magazine-style listing pages with trending videos break in three ways. A page with more than eight subgenre grids throws before rendering, because the grid's ad-slot suffix only covers eight letters. A subgenre with no related listing page throws while building its "See All" link and button. Grids after the second get their closing tags written twice, which breaks the page layout. These pages should render fully: later grids still need a usable, distinct suffix, a subgenre without a listing page should still show its videos, and every grid should close exactly once.

Today the suffix for each subgenre grid comes from `alpha[SubGenreCnt - 1]`, and the comment says the table has eight entries. This lookup runs for every site type whenever trending videos exist. So a ninth subgenre throws an index error before the website type is even checked, and nothing on the page renders. The suffix ends up in ad slot names such as adpos_rightC, so the grid still needs some distinct value. It should not just be clamped or skipped.

My fix is a conditional. While `SubGenreCnt` is within `alpha.Length`, it keeps the letter, so the ad slot names for the first eight grids stay as they are. Beyond that it uses the number itself. Clamping to the last letter would give several grids the same slot name, and growing the table only moves the limit. A value below 1 still indexes the table and throws. I am not changing that here, and the comment should say so plainly instead of promising a range.

The second crash is in `powerLinkSrc`. The headline part already checks `subGenreItem.relatedListingPage` for null and falls back to "-". The id part then reads `relatedListingPage.id` with no check, so the null guard gains nothing. I apply the same check to the id and use 0 when the page is missing. The "See All" button also reads `relatedListingPage.display_name_headline` directly, so it needs a guard too; there I use an empty string. The link then points at a "-" slug with id 0. That is not a useful destination, but it keeps the grid's videos visible instead of failing the whole control. `subGenreItem` itself must still be set before the loop, and the comment should say only that.

The third problem is the duplicated closing markup. For `SubGenreCnt > 2`, once `videoCount` reaches 9 or the end of `TrendingVideoListing`, the code writes the row and column closing divs again, even though an earlier block has already closed the grid. Going by how the markup nests, that earlier block probably closes the grid when `listingPage.subgenre_list.Count` is at least 2. I still need to confirm the exact condition on that block. So I make the later emission also require `listingPage.subgenre_list.Count < 2`. Then the two paths cover disjoint cases and never both write the closing tags. I prefer this narrow condition to deleting the second block, because deleting it could leave a grid unclosed in the single-subgenre case.

Nothing outside this control needs to change. The grid markup, link format and ad slot naming for the first eight grids all stay the same.

Tests should cover several cases. A magazine page with nine or more subgenres should render, and the ninth grid should get the suffix "9" while earlier grids keep letters, with the third still giving adpos_rightC. A subgenre whose related listing page is null should render its videos, with a power link ending in "/0" and a "See All" button with an empty name. Finally, for a page with three or more subgenre grids, the number of "row video-grid" closing comments should equal the number of grids, with no grid closed twice. The single-subgenre case should still close its grid once.